The game manager is missing the player and round state that the rest of the game relies on. The player's car controller, the NPC cars, the HUD, the compass and the game-over and results screens all ask it for things it cannot answer yet. That includes hitpoints and heals, turbo charge, extra life, chase time, helicopter alerts, robbery spots and loot, experience progress and the current time scale. Without these, a level cannot start, be played, end in a crash and show its results. The game needs a working round from spawn to results.

Right now this part of the partial GameManager ends with the floating-text helper, which sets a TextMesh and destroys it after guiTextTime, and then the region closes. Other scripts already call into the manager for much more than that. The player's PC wants health, heal requests, turbo, nudge limits and the extra life. Highlight, CompassTarget and the HUD want robbery spots, compass state, money and multiplier. The busted and results screens want experience figures. So the cause is simple: the manager's player-facing surface is not there. I'll add it in this part of the class and rely on members that are probably declared in the other partial files: gameStarted, gameOver, chase, turboBoost, extraTurbo, playerTransform, currentPhase, totalReward, isPaused, bulletTime, and TurboBoost(bool).

The round lifecycle comes first. GameStart resets everything a new level needs. That covers drowned, extraLifeUsed, heistEnd, the turbo flags, a full turboCharge, money, multiplier and this round's experience. It also sets the Playing phase, gathers the ScoreSpawnpoint objects with their MoneySpawnpoint scripts, and starts the music. Update does nothing before the game starts or after it is over. Otherwise it drains the charge while the turbo is on, over turboTime times the car's turbo steps (getCVTurbo plus extraTurbo), and switches the turbo off when the charge hits zero. It refills over turboRechargeTime while the turbo is off. The refill is clamped with Clamp01, and the drain is floored at zero. I still need to check what the step count is for a car with no turbo steps and no perk.

For health I keep the car's Hitpoints as the owner of hp. The manager only mirrors what PC reports through PlayerHealth. Heals are flags that PC reads and clears, and the point heal carries an amount. I could have the manager change the car's hp directly, but then two places would write the same number. The same thinking applies to loot bags. Instead of a counter I bump on each robbery, getCurrentMoneyBags counts the spots whose script is no longer in use, so the spots themselves stay the only record. AllBagsCollected then compares that count with the number of spots.

Game over has a few ordering details. KillPlayer marks the player as drowned and calls Hitpoints.Kill. With silentKill set on the player's car, that only empties hp and leaves PC to choose between the extra life and the crash. The extra life is granted only while item slot 4 is active and it hasn't been used this round. useExtraLife clears drowned again. CarCrash sets the first game-over phase, switches the turbo off, and adds totalReward to the stored nExperience. It also plays the game-over sound and the busted music. ViewResults moves to phase two and counts on real time. It uses WaitForSecondsRealtime and realtimeSinceStartup because the time scale may be zero on that screen. After resultCountTime it calls NaviManager.Retry, but only if the counter animation is still running, so a player who already pressed retry doesn't trigger it twice.

On the experience side, XpFraction places an amount inside the current trophy level and returns 1 when the next level's threshold isn't above the current one, so a top level can't divide by zero. The relative percent subtracts this round's experience to show where the bar started. AlertCops starts the chase and its music only once. formattedTime prints m:ss with zero-padded seconds.

Tests should pin down these points. GameStart fully resets the round state. The turbo drains over the expected time, switches itself off, and refills while off. getExtraLife returns 1 once and 0 after use, and returns 1 again after GameStart. getXpAnimPercent stays within 0 and 1. XpFraction returns 1 at a level with no higher threshold. The bag count follows deactivated spots. getCurrentTimeScale returns zero while paused and the bullet-time scale otherwise when bullet time is on.